The navigation bar title in CreateTitleView hardcodes a 16-point font in both its Android and non-Android branches. The title size should come from the app's shared dimension settings, so it is defined in one place and matches other styled values instead of a scattered literal.

CreateTitleView starts by constructing an ELLETECLabel with no settings and then immediately overwrites it in whichever branch runs. The Android branch and the other branch each build a new label with centered vertical alignment, zero margin, AppColors.NavBarText and a literal FontSize of 16F. The non-Android branch also sets WidthRequest to 800 on tablets and 300 otherwise. Colors already come from AppColors, but the font size is duplicated as a magic number. I'll point both FontSize assignments at AppDimensions.NavBarFontSize. That shared value probably needs to exist or be added and set to 16 so the rendered size stays the same.

While I'm here, the throwaway initial label is pointless. I'll declare the variable without constructing one, since both branches assign it before use. The compiler's definite-assignment check will confirm nothing reads it unassigned. The tablet width and the binding stay as they are. A test should check that the title's FontSize equals the shared dimension on both platform paths.